The single-item promotion price lookups in the PDA sale-promotion data class (special price, single-item discount, single-item special price, member-card discount and special price, Nth-item special) and the two quantity counters (member's daily purchased quantity, quantity sold under a special-price rule) take the store number (branch_no) today. The callers that price items hold the store ID (branch_id) instead. These lookups should be keyed by store ID, so promotions apply correctly for the store being sold in. The full-reduction (满减, GetMJ*) lookups keep using the store number, and the class documentation should say which parameter each group expects.

Today every single-item price method in PosTSpecPriceNew goes through the private GetPrice. It takes a branch_no string and appends ValidCondition to the query. That condition checks that getdate() lies between outstart_date and outend_date, and it resolves the store through a subquery: branch_id in (select branch_id from bi_t_branch_info where branch_no=@branch_no). GetLimitedNumberOfTimesPerDay and GetWholesalePurchase compare pos_t_saless_master.branch_no directly against @branch_no. Every one of these methods therefore expects a store number.

The problem is that the callers of these single-item lookups probably have the store ID. I infer this from the requirement, and I still need to check every call site. pos_t_spec_price_new stores branch_id, so filtering on branch_id=@branch_id directly is more natural and skips a join. The sales master table stores branch_no, so those two counters still need a translation. For them I reverse the subquery: branch_no in (select branch_no from bi_t_branch_info where branch_id=@branch_id).

I will not change ValidCondition in place. The GetMJ* full-reduction methods probably still use it with @branch_no, and they are meant to stay keyed by store number. So I add a sibling constant, ValidConditionById, with the same date window and a plain branch_id=@branch_id filter, and point GetPrice at it. The class summary comment then has to say that most methods take the store ID while GetMJ* takes the store number. Otherwise the next reader will pass the wrong value.

The parameters are renamed from branch_no to branch_id throughout: GetSpecPrice, GetSingleDiscountPrice, GetSingleSpecialPrice, GetMemberDiscountPrice, GetMemberSpecPrice, GetDecuplePromotion, GetPrice and the two counters. The SQL parameters change from @branch_no to @branch_id. They stay strings of length 50 and keep their argument positions. Because the signatures only change in name, a caller that still passes a store number will compile and silently match nothing, or match a different store whose ID happens to equal that number. So I have to walk every caller and confirm it now passes branch_id. Positional callers are the risk here, and that review is part of this work.

Some edge cases. If branch_id is stored as a numeric column, comparing it to a varchar parameter relies on SQL Server's implicit conversion. That works for numeric strings but would error on non-numeric input, so callers must pass a clean ID. If a branch_id maps to no row in bi_t_branch_info, the counters' subquery returns nothing and the isnull(sum(...),0) yields 0, the same result as an unknown branch_no before. If the price lookup finds no matching rule, it should still return null as the class comment states.

A test should check the following. A rule configured for a given branch_id is returned when that ID is passed, and not when the branch_no is passed. The lowest price is still chosen, because "order by new_saleprice" is kept. The member-card filter on other_flag still applies when card_type is given. The daily-quantity and rule-sold-quantity counters sum sales recorded under the branch_no that belongs to the given branch_id. A GetMJ* call with a store number keeps working as before.